Traffic lane speeds barely vary during play. The random lane-speed adjustment almost never fires: the speed-up case can never apply, and the slow-down case only applies to unusually fast lanes. Lane speeds should drift randomly between a sensible lower limit of 20 and upper limit of 50, both at start and after a game reset, so traffic feels varied.

In `TrafficManager`, `minSpeed` is 50 and `maxSpeed` is 20, and a doc comment admits the names are inverted. In the random lane update, the speed-up path adds 15 and applies it only if the result is below `maxSpeed` (20). The existing comment says lanes are clamped to at least 20, so that path never changes a lane. The slow-down path subtracts 5 and applies it only if the result is above `minSpeed` (50), so only lanes faster than 55 ever slow down. The comparisons themselves are correct. The fields hold swapped values, so I fix the values rather than swap the comparisons. That makes the names mean what they say. The same swapped pair also appears in `reset()`, so it has to change there too, or a reset brings the bug back.

With minSpeed 20 and maxSpeed 50, a speed-up applies only when the lane is below 35. A slow-down applies only when the lane is above 25. Both bounds are strict, so 20 and 50 themselves are never set by this code. The comments need rewording to match. I still need to check other code that reads or changes these fields, such as difficulty scaling through `IDifficultableManager`, since it probably assumed the inverted order. A test should cover a few cases: a lane at 20 goes to 35, a lane at 40 stays when sped up, a lane at 30 drops to 25, a lane at 25 stays when slowed, and `reset()` restores 20 and 50.